The fish and chips kitchen has no play-through tests beyond earlier levels. Nothing checks that a plate built at level 24 gets the right product number as each side goes on, or that the finished four-side plate can be served. Nothing checks the level 20 flow, where a customer's plates are served and then a cherry tart is asked for and given from the tray. We want tests that play these levels from the level map, with the earlier levels won, and fail if serving breaks or any exception reaches the log.

The test class already plays levels through Boot, Play and Tap helpers. There is a test that runs a level until LevelResultState and checks starsAchievedPerLevel, but the fish and chips kitchen's plate assembly and its late-level items have no coverage. That kitchen numbers plates by their sides. A bare plate with cod is 531, and each side adds a bit: ketchup 1, chips 2, mustard 4, mushy beans 8. That puts all the plates in 531–546, and the cherry tart shows as 549. A regression there would only show when a player reaches level 20 or 24, so I want tests that get there directly.

Getting there takes setup, and both tests share it, so I'm putting it in a helper. It sets Islevel_1_FishAndOnboardingDone and unlocks city index 11 with latestLevelUnlocked set to the level. It also gives one star to every earlier level, indexed by 11 * totalLevelsPerCity[11] + l, and saves both. Then it goes to the level map and presses LevelSelection.SelectLevel with level - 1. It waits for InGameState, a live GameManager and a non-empty customerDetails, then switches off onboarding. A daily quest hint can sit over the map, and pressing through the command route probably avoids tapping it. To catch exceptions I set Boot.KeepLog and redirect Console.Error to a StringWriter. Each test then asserts the log does not contain "Exception". That is a crude check, but it matches how the host reports errors.

The level 24 test makes one full plate. It taps the cod chunk and the batter, then the deep fryer, and waits until both CodCooked and HandCutChips_0 exist. Next it taps a plate and drags each step onto Plate1 in order. After each drag it reads the productID of the first child of slab[0] and expects 531, 532, 534, 538, then 546. That pins the bit for each side, not just the final number. It then waits for a customer ordering 546, drags the slab onto them, and checks two things: NoOfCodServed goes up by one, and the 546 bubble is gone from the customer.

For level 20 I avoid hardcoding the order, since the level's customer data decides it. I pick the customer detail marked IsOrderedSpecialItem whose items all fall in the plate range, taking the one with the fewest items. For each plate I work out the sides as plate - 531. I only run the fryer when the chips bit is set, and I only drag the steps whose bit is set, always starting with the cod. Then I wait until that plate is ordered and the matching customer, found by CustomerID, is active, and serve it. After all the plates the 549 bubble should appear, and dragging from "SpecialItem Parent" should raise NoOfCherryTartServed by one.

There are edge cases. I use ToList on the order's items in case serving changes the list. Waits are generous, 120 seconds for customers at level 20, because arrival times are set by the level. If no detail matches, First throws, and that correctly fails the test. The helper needs System.IO for StringWriter. No production code changes.

The tests should pin down the plate number after each added side, that the four-side plate and the tart are each counted as served exactly once, and that no exception is logged.